In the two config-reading helpers for "AllowFreeCheckCancel" and "CancelCheckPrints", the local that holds the setting is called `modMode`. That name seems copied from a mode-reading helper and misleads readers. The local should get a neutral name, and behaviour must stay exactly as it is.

Both helpers read a string from `ConfigurationSettings.AppSettings`. Each returns false if the trimmed string is empty or if `Convert.ToInt32` of it gives 0, all inside a try block. The local is named `modMode` in both, though neither key has anything to do with a mode. The name was probably carried over by copy-and-paste from another helper, and it suggests a meaning the value doesn't have.

I'm renaming it to `value` in both methods and changing nothing else. The lookups, checks and return paths stay the same. I'm not folding the two helpers into a shared one or reworking the parsing, so the change stays purely cosmetic and easy to review. The rename is local to each method, so nothing outside has to change. A test would only need to confirm the same results as before for an empty value, "0" and a non-zero value.